The status bar's trade-timer tick redraws the connection cell without releasing the bitmap, graphics, pens and brushes it creates. Resident memory keeps growing for as long as the bar animates. That repaint should leave nothing behind, and a test should guard it like it already guards the time tick.

The connection panel repaint creates a Bitmap the size of pnlConnect and a Graphics from it, draws the split line, asks connRectangle to draw, then blits to the screen. The bitmap and graphics are never disposed. The split line uses a throwaway Pen, and the connection rectangle's draw creates fresh SolidBrush and Pen objects for every label and divider. Each tradeTimer_Tick that reaches this path probably leaves a panel-sized bitmap and a handful of GDI objects waiting for finalization, so resident memory climbs. I'll dispose g and bitMap after the DrawImage and wrap every pen and brush in using. A cached pen or brush would also work, but the style colours can change, so short-lived disposed objects are simpler.

The existing AnimationFramesKeepNoBitmapBehind test already drives time_Tick 500 times and checks resident memory. I'll add tradeTimer_Tick to the same loop so the connection cell gets the same guard. I'll also update the comment: kept bitmaps would come to about 30 MB for the connection cell and about 120 MB for the rest of the bar.